The static column and attribute keys on ContractProgram, and the same kind of keys on many other entity classes, are fetched by name through the shared column-key provider in Core.Holders. This ties plain name-based keys to that provider being present and set up when they are read. Each key should instead stand on its own, built directly from its column name, with the same lookup results as today.

Right now CONTRACT_SUBJECT_LINK_LPU, PROGRAM, CodesReference and ParentProgram each call Core.Holders.ColumnKeyProvider.GetColumn with a column name ("ContractSubjectUnit" or "ContractProgram"). The key's meaning rests only on that name, yet reading it goes through a global holder. That probably makes the key depend on how the provider is configured and when it is initialised. I'll construct a Columns.ColumnDefinition from the same name at each site, as the other entity classes in this change also do. I won't keep a wrapper that still calls the provider, because the aim is to drop that dependency, not to hide it. ServiceModels already builds its AttributeKey path directly, so it stays as it is.

Because these properties are expression-bodied, every read gives a new instance. Lookups such as GetValue(CONTRACT) therefore have to match keys by name and not by reference. I still need to check that in ColumnDefinition's equality and in the value-holder lookup, and also that ColumnDefinition converts cleanly to AttributeKey here. Aliases like CodesReference and CONTRACT_SUBJECT_LINK_LPU have to stay equivalent. A test should read a value through each key and through its alias and get the same result, and should check that keys from separate reads compare equal.